Today each battle level builds its own bare aircraft HUD of loose text, image and reload widgets. It has no HUD controller, no win banner, kill camera, exit box, missile-lock highlight or target markers. The player plane also lacks its network player behaviour. The battle needs one complete, shared HUD so players see match state and can leave a battle cleanly, with each level keeping only its leaders board.

Right now BattleHud adds an "AircraftHud" object with a UiPlayerAcircrafthud at the scene root and fills it with its own Text, Image and UiReloadingWidget parts. Nothing ties it to a HudSystemController, so the other HUD pieces the game code expects are never built. The levels already load a "BattleGui" scene beside themselves through their SceneLoader, so the full HUD belongs there. It should be built once, under one root with the controller and a LeaveBattleBehaviour. Building it in every level would duplicate it. BattleHud then keeps only the level's own part, the match leaders board, by calling LeadersBoard. The gui scene file also registers the HUD's prefabs and the menu preloader scene, so the registration method that sets up the level prefabs has to call RegisterHud. The plane prefab also needs a bBPhotonNetworkPlayer component next to its PhotonView, which the player's networking probably relies on.

Two edge cases need care. Missions supply the HUD's task list through a partial hook, and when no mission supplies it the list stays blank. Any level still reaching into an aircraft HUD of its own probably needs a check. A test should load a battle level and check four things: exactly one UiPlayerAcircrafthud exists, and it sits under the HudSystemController. The level scene holds only the leaders board. The player prefab carries bBPhotonNetworkPlayer.